The popup block management window never tells the user whether the popup-blocking service is running, because its status area stays hidden. Opening and closing the window also leaves it subscribed to the long-lived service. It should show a running/stopped status and stop listening once closed.

Right now UpdateStatus reads _popupBlockService.IsRunning and discards the value, then sets _statusBorder to Collapsed. The status text is therefore never shown. I'll fill _statusText with Resource.PopupBlockDrawer_ServiceRunning or Resource.PopupBlockDrawer_ServiceStopped based on IsRunning, and make the border Visible. The total-count line stays as it is. A sibling window with the same name gets the same fix using its own PopupBlockManage_Running and PopupBlockManage_Stopped strings. I should check that all four resource keys exist.

The constructor subscribes an anonymous lambda to BlockCountChanged and never removes it. The service outlives the window, so each closed window stays rooted and keeps running Dispatcher.Invoke(Refresh) against a dead UI. Because that Invoke blocks the thread raising the event, stale windows also slow down every block event. A lambda that is not stored cannot be unsubscribed, so I'll store the handler in a local EventHandler and remove it on Closed.

A test should cover three things: the status text matches IsRunning, the border is visible, and after the window closes, raising BlockCountChanged no longer calls Refresh.